The basic data module's graphics region is compiled out. Its views sit behind the GRAPHICS_REGION symbol and are excluded from the build, so the side panel that draws the ship profile, bulkheads and web frames never appears. When a user moves between basic data grids, nothing is drawn beside them. The panel should be built, registered and refreshed again, so that each grid's screen shows its drawing and the drawing keeps up as the user navigates.

Right now, two places in this view model's registration and navigation code sit behind #if GRAPHICS_REGION. One is the cached registrations of BasicDataGraphicsView and GraphicsRegionView. The other is the refresh block after RequestNavigate to "BasicDataViewRegion". Without the symbol, only GraphicsRegionViewModel gets registered and nothing refreshes the region. The module's own registration has the same guard. The views did not compile because they call members that don't exist yet. So lifting the guards only works if the other files supply them: IsRefreshRequired and Refresh on the view, SetActiveRegion and SetSelectMode on the view model, ZoomValue and SetSelectMode on the viewport, a small settings and undo/redo layer, and the web frame draw that uses FrameType.WEB.

I could define GRAPHICS_REGION in the csproj instead. But the symbol would then guard nothing, because the views have to compile anyway, so I'm removing the guards and the comments that point to it. The csproj exclusion of the view files probably needs lifting too, and I still need to check that. The refresh logic itself stays as it is. ProjectView, PrincipleParticularsView and PrincipleParticularsDHOTBHDView skip the region. For every other grid, the view refreshes before its model, and only when it reports that it needs a refresh. IsRefreshRequired is tied to IsLoaded, so a view that hasn't loaded yet is not refreshed early. A test should check that navigating to a drawing grid initializes the region, and that the three excluded views never touch it.